Three parts of the game exist but are never joined to the running game. The keyboard cannot add a player in the lobby. A signed-in gamer's gamertag never replaces the fallback "Player N" name. Debug text is never drawn on screen. Pressing X on the keyboard should join one keyboard-and-mouse player into a free slot. Gamertags should show up once the gamer signs in. Debug lines should draw over every screen, but only when writing is enabled.

Game1 owns the ScreenManager, the input state and the audio engine, but it never creates or updates a NetworkManager. So session events such as a gamer joining are never processed, and a sign-in after the lobby player exists never renames them. Globals.debug is also never given a font or drawn. I will create the NetworkManager in the constructor and call its Update every frame next to inputManager and the audio engine. I will call Globals.debug.LoadContent with the score font once the fonts are loaded. I will draw the debug lines after base.Draw with the screen manager's SpriteBatch, so they sit on top of every screen instead of living inside one screen. The session should also hook SessionEnded.

In the lobby, KeyboardAlreadyIn always returns false, and there is no keyboard join path. I will pull the pad join into a helper that returns the Player, mark it IsUsingKeyboard, and put it in the first slot whose pad is disconnected. Pressing X twice must still join only one player. Tests should pin down three things. The keyboard player lands in slot Three when pads One and Two are connected, and it moves and fires toward the mouse. A later sign-in renames the lobby player. Debug text stays invisible until IsWriteAble is set.